In the test scene the info-about panel never becomes visible or hidden on its own. Its Animator's "Open" flag changes, but the CanvasGroup alpha stays where it is. Tests then have to force alpha to 1 and cannot check that closing hides the panel. The panel should show while Open is set and hide once Open is cleared.

The scene builder gives the info panel an AudioSource, the Info Text, the InfoAboutPanel component and a Next Tip object. The panel also has a CanvasGroup and an Animator, probably added just before that. There is no clip behind the Open state, so toggling the Animator's "Open" bool has no visible effect. The TextTests case sets the CanvasGroup alpha to 1 by hand for that reason. I could try to build a real animation clip and controller in code, but that is heavy for a test scene. Instead I'll add a small MonoBehaviour in LateUpdate that reads GetBool("Open") and writes alpha 1 or 0. Using LateUpdate means the bool set during the frame is reflected the same frame.

The visibility change is all-or-nothing with no fade, which is fine here. The test should drop the manual alpha assignment. After the panel closes and the host runs 0.2 seconds, it should assert that alpha is 0.